The PublicationViewModes enum carries a second name, IndividualFiles, for the Details value. Two names for one mode are confusing. Callers should use the canonical Details name so the alias can be dropped and each view mode has a single, unambiguous name.

In this page the two mode checks compare publication.PublicationViewMode against PublicationViewModes.IndividualFiles. The first check sits in the setup that builds the toolbars and walks the dataset's Legacy column. The second handles the callback that rebuilds the selection from ev.Result. In the enum, IndividualFiles is only an alias equal to Details, value 1, with a comment saying callers use it for the one-line-per-file view. So both checks really test for Details. The alias is going away, which would break these references, so I switch both to Details. Behavior stays the same because the underlying value is identical.

I won't keep a local constant or wrapper for the old name, since that would just bring the duplication back. Other callers of IndividualFiles elsewhere in the project probably need the same rename, so a search is worth running. The local comments still say "individual-files mode". They still describe the one-line-per-file view accurately, so I can leave them. There's no new logic to test here. The build is the main check, and a quick look that the Details view still rebuilds its selection confirms it.